When the main window closes, the unsaved-changes check on open recipe tabs still uses the older recipe type. The tabs now hold the newer recipe type, so the check should see their changes and, when the user answers Yes, save each recipe properly. Otherwise edits can be lost silently.

The close loop walks every tab page except the last. It casts each page's Tag to Recipe2 and reads SQLITEID and the lowercase ingredients list. If the user answers Yes, it calls SaveRecipeIntoFile. The tabs are now filled through AddRecipeTab with Recipe objects, as OpenRecipe and the save click show. The "as Recipe2" cast therefore probably yields null, and reading r.NeedSave would then throw, so unsaved work never gets a prompt. I'm switching the cast to Recipe and reading ID and Ingredients instead. On Yes I call r.Save(), which is how SaveClick already saves etn, rather than keeping the old file-writing helper.

The prompt logic stays the same. It fires only when NeedSave is set, the name isn't Consts.Empty, and the recipe has an ID ≥ 0 or at least one ingredient. The loop's Count − 1 bound also stays. A test should open a modified Recipe tab, close the form, and check three things: the prompt appears, Yes persists the recipe, and a blank unsaved recipe isn't prompted. I also need to check whether SaveRecipeIntoFile has other callers before dropping it.